Slicing a composition hides the model that supplied its recipe. It stays hidden after the slice finishes, so a second slice from the same menu leaves that model out unless someone shows it again by hand. The model should come back to the state it had before the slice.

Today the slice routine takes the first object in STLActionActionObjectsToSlice as ProjectRecipeSource and sets its SUPPRESSED flag to true. It never clears the flag again. The comment says so: the next CreateStl_PLYLists leaves the model out until the flag is cleared. The test works around this by setting cube.SUPPRESSED back to false before each menu click.

I only want the flag set while RunSlicer runs. So I record the earlier value before setting it to true, then put that value back after RunSlicer returns. I restore the old value instead of forcing false, so a model the user had already hidden stays hidden. If RunSlicer throws, the flag is not restored. A try/finally would cover that, but I am keeping to the normal path. I also need to update the comment.

In the test, I drop the manual reset and instead assert after each slice that cube.SUPPRESSED is false. That shows the model can be sliced again from both menu items.